The "1Stage" scene is built by an inline lambda that chains three separate calls, while "2Stage" is registered through a single named method. The stage 1 setup should live in one named routine, like stage 2, so it is easier to read and change in one place.

Right now the "1Stage" registration passes a lambda that calls Rig(), MirrorStage() and then Over1(). Over1 only builds the "Stage1over" panel under the UI object and attaches a Stage1Over component that holds a reference to it. Anyone reading Over1 gets only part of the stage, and anyone reading the registration has to look in two places. "2Stage" already registers a named method, Stage2, so stage 1 is the odd one out.

I'll rename Over1 to Stage1 and move the Rig() and MirrorStage() calls into its start, keeping them ahead of the panel creation. GameObject.Find("UI") probably depends on something Rig or MirrorStage creates, so the order has to stay the same. Then "1Stage" can register Stage1 directly. Over1 probably has no other callers, but I still need to check. A test should load "1Stage" and confirm the rig, the mirror stage and the Stage1Over component with its panel all still exist.